Processing incoming UTM tickets fails whenever a ticket carries no operation result. The transport ticket the UTM sends first for an outgoing document has only an overall Result, and the EGAIS operation ticket follows later. When the service reads the operation comment of such a ticket it throws a NullReferenceException. The reply is then not processed and the document's status and error text are not updated. A ticket without an operation result should be handled like one without an operation comment, so documents still move through their statuses.

In the ticket-handling service, many places already guard with `tt.OperationResult?.OperationResult` and `tt.Result?.Conclusion`. A few spots still dereference `tt.OperationResult.OperationComment` directly. One is the large condition that decides whether a matching stored `Ticket` is missing or the comment is null, along with the `if` just inside it. The others are the accepted branches for the document `tts`, `awo`, `awos` and `acos`, where Error is picked as the operation comment or else `tt.Result.Comments`. One further spot checks `tt.Result.Conclusion` without a guard before marking `tts` as Error. Any ticket whose `OperationResult` or `Result` node is absent crashes at these points. A transport-level ticket is exactly that kind.

The fix is to make each of these reads null-conditional. That matches the style already used a line or two away and keeps every branch's meaning intact. A missing `OperationResult` now counts as "no operation comment". In the first condition it sends the ticket into the same branch a commentless ticket takes, and the inner check then skips the comment handling. I am not restructuring the branches or copying the ticket into a local with defaults. The order of checks per document type is deliberate, and I want behaviour for well-formed tickets unchanged. In the ternaries only the test needs `?.`. When it is true, `OperationResult` is known to be non-null, so the true arm can stay a plain access. In the rejection check on `tts`, `Result?.Conclusion == Rejected` implies `Result` is set, so reading `tt.Result.Comments` inside is fine.

One edge case still needs a look. In the accepted branches, the fallback arm reads `tt.Result.Comments` unguarded. It can only be reached when the operation comment is null. If the branch was entered through an accepted `OperationResult` while `Result` itself is absent, that read would still throw, so I should check whether the UTM can send that shape. The rests service has the same `OperationResult.OperationComment` pattern, both in its ticket filter and in its `??` fallbacks, and needs the same treatment. Its ticket lookup by `DocumentType` also needs to match the stored ticket type.

A test should send the transport ticket and then the operation ticket for one outgoing document through the normal incoming-docs path. It should assert that no exception occurs. After the first ticket the document must not be marked Accepted or Error unless its Result says so. After the second it should end up Accepted, with Error holding the operation comment. A rejected operation ticket should set Error status and the rejection text.